The game tests carry job numbers in their names and in the file's header comment. The methods are called G1_TitleTwoFramesAfterLoad… through G10_Win…, and one is even G7_G8_…, while a separate test is also G8. Those numbers point to a job list that readers of the tests do not have. They also already collide, so they mislead more than they help. I want each test named only for the behaviour it checks, and the header comment to describe the areas covered in words. That way the suite reads on its own and stays stable if the job list is renumbered.

Right now every game-job [Fact] in this test class starts with a G-number prefix. G1 is the title screen two frames after load, G2 the typed name, G3 settings, G4 skins, G5 start match and countdown, G6 dragging and throwing, G9 the shrinking field, and G10 the win. The header comment says the file plays "Game jobs G1 to G10" through the example and then the refused state transitions. The rest of each method name already says what is being checked, so the prefix adds nothing except a link to an outside numbering.

That link is the problem. The numbering has already drifted. One test is named G7_G8_IdlePlayer_IsKnockedOffByAThrow…, and the next is G8_FallWithALife…. So G8 stands for two different things, and someone reading the test list cannot tell which job a failure belongs to without the external document. Anyone who renumbers or splits those jobs would also have to rename tests, which is churn that has nothing to do with behaviour.

I could renumber the prefixes consistently, for example by splitting the combined test or shifting the numbers. That keeps the dependency on the outside list and would break again the next time the list changes. I could also keep the numbers and add a mapping comment, but that just moves the same coupling somewhere else. Dropping the prefix is the simplest option. The descriptive part of each name is already unique and readable: TitleTwoFramesAfterLoad_ShowsSavedNameRankAndExperience, Win_SuccessThenResultThreeSecondsLaterAsFirst, and so on. For the header, I will list the covered areas in words: title, name, settings, skins, matching, countdown and match, followed by the refused state transitions. The comment stays accurate however the jobs are counted.

There are some edge cases. After stripping, I need to check that no two method names collide. The combined G7_G8 test becomes IdlePlayer_IsKnockedOffByAThrow_KillerCreditedAndGrows_PlayersKillsCountedAndPopped, and the other G8 test becomes FallWithALife_CarriedBackAboveTheCentre_ThenDiesWithout, so those two are distinct. Method bodies, helpers such as Skin, Blocks and Timeline, and the GaugeNames array stay untouched. Comments inside the tests that explain the behaviour, such as the skin unlock note or the field scale note, do not mention the job numbers, so they can stay as they are. The refused-transition tests further down the file probably have no G prefix, but I should check for any remaining "G" references in the file.

Other places may still refer to the old names. Possibly that includes other test files that use the same convention, test filters in scripts or CI configuration, and documentation that cites a test by its G name. All of those need a search and need updating alongside this file. Since [Fact] discovery works by reflection, nothing in code calls these methods directly. Anything keyed on the name string, though, such as a filter that selects "G5_*", would silently match nothing afterwards, so that search is worth doing carefully.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still discovers and runs the same number of tests, that every renamed test passes exactly as before, and that the old names are gone from any test-run filters so nothing falls out of coverage.